The reference-number generation in InfraredRecord is hard to read. It re-checks for null inside a block already guarded against null, keeps a one-use padding variable, and bumps a counter as a hidden side effect inside a format call. It should be simplified so maintainers can follow it, with the generated numbers unchanged.

The method takes the highest Refno and, only when it is non-null and not "0", enters a block. Inside that block it still writes `current_refno != null ? … : null` for both the year prefix and the numeric suffix. Those checks can never take the null branch, so they are dead code. They also make `refyear` look as if it could be null right before `.Equals` is called on it. The `padder` local holds a single constant character. The `(current = current + 1)` inside `string.Format` increments `current` as a side effect. Only `newRefNumber` is returned, so the write back to `current` is probably unused. I'll check that nothing else in the method reads it after this point.

I'll drop the redundant ternaries, inline `'0'`, and use `current + 1` without the assignment. The output stays the same. With a same-year Refno, the suffix is parsed and incremented. With a different year, `current` keeps its starting value, so the count restarts. When there is no usable Refno, the method returns `newRefNumber` as it was before. Tests should pin down all three cases before and after the change. That includes checking that a same-year number ending in 0009 comes out as 0010.